Every place that turns messages into bytes and back goes through a shared generic helper, and that helper's name says nothing about what it does. Readers of the platform login code, the network jobs, the store and the tests cannot tell from the call that the bytes are protobuf. The helper should have a name that plainly marks it as the protobuf serialization utility, and every caller should use that name. Nothing else may change: data already saved on devices and packets exchanged with the server must stay byte-for-byte the same.

In PlatformManager, every serialization step calls the generic helper BradeRixfUtil<T>. SavePlatformData serializes a PlatformAuthenticationData, turns the bytes into a URL-safe Base64 string with HttpBinaryEncodingUtility and stores it in PlayerPrefs. The load path reverses both steps. The DC test-data builders, the Google and Facebook join flows, the platform-change flows and the login flows each serialize a platform-specific authentication message into the payload field of a PlatformAuthenticationData. The logic is fine. The problem is that the helper's name is unclear. The comment in SavePlatformData already calls these "protobuf bytes", and the call sites should say the same thing.

The fix is to give the helper a descriptive name, ProtobuffUtil, and call that everywhere. I am doing a straight rename. A forwarding class or alias under the old name would spare some edits, but the project would then carry two names for one helper, and new code would keep picking the wrong one. The helper is generic over the message type and every caller uses only Serialize and Deserialize, so a mechanical rename of each call is enough. In this file that is the two PlayerPrefs calls for PlatformAuthenticationData, the two DcAuthenticationData payloads, and the Google and Facebook payloads in join, platform change and login.

The main edge case is persisted data. PlayerPrefs holds Base64 strings produced by the current helper: platform auth data here, purchase validation requests in StoreManager under the "PVR" key plus uid, and event popup times in UIMain. The renamed helper has to read those exactly as before. I am not touching the class body, only its name, so output should be identical, but I still need to confirm that the definition changes in name alone. The same holds for wire traffic. NetworkJob posts Base64 form data and decodes responses, NetworkManager fills MessagePacket.payload, and the server side has to read the same bytes. UIMain also runs DateTime through the helper, so whatever handles non-message types must survive the rename untouched.

Every caller has to move together, or the build breaks. Besides this file, that means UILogin's test auth data, LobbyTests, UIMain's popup-time helpers, NetworkJob, StoreManager, NetworkManager, the test harness in WelriMex.Tests.Start (including its post<T> using BradeRixfUtil<object>) and the host's joinBot. The class definition itself needs a look, along with any other references, including editor scripts or assemblies that might reference the type by its string name. A project-wide search for the old identifier should come back empty afterwards.

NetworkManager's generic receive path constrains U to IMessage with new(), while UIMain and the test harness use DateTime and object. That suggests the helper's own type parameter is loose or unconstrained. The rename must not add a constraint, or those call sites will fail to compile.

For tests, the existing round trip in LobbyTests already serializes and deserializes a GameLandingUserDataResult through the helper and should still pass. I would also check that a PlatformAuthenticationData Base64 string produced before the rename loads through the new path with the same platformType and payload. The integration tests that post packets and decode answers should keep passing against the server unchanged.